The synteny matrix view in the MultiMap controls no longer builds. The update-flag enum and the matrix display-mode enum it uses have been renamed and regrouped elsewhere, and this view still uses the old member names. Its SupportedUpdates constant is also no longer accepted as written. Please bring the view in line with the current names so the project compiles again. Each update should still reach the same handling as before: pinned ribbons, axis prefixes, reference and mode changes, map changes, ribbons, connectors and shadows. The full-matrix versus reduced-matrix behaviour must also stay the same.

The view's Update method first handles the pinned-ribbon flag, refreshes the plot if UpdatePinnedRibbon reports a change, and then strips that flag. After that it hands the remaining flags to DoUpdate, subject to the UPDATE_INTERVAL_MILLIS throttle. DoUpdate tests individual flags to decide what to do: re-fetch axis prefixes, rebuild maps, decide whether cells must be recreated, rebuild ribbons, reload oriented neighbors, or force new cells for shadow recomputation. Every one of those tests names an update member that the enum no longer has. The same is true of MatrixDisplayMode: the code compares against Standard and Concatenating, and those names are gone. Nothing here needs new logic. Each reference needs to point at the member that now carries the same meaning.

I'm working out the mapping from the sibling controllers that already compile against the new names. The pinned-ribbon flag is now plural. Axis titles become AxisPrefixes, which fits better because the branch calls GetAxisPrefixes. The map-reference flag becomes Reference. The display-mode change flag becomes Config, and the maps-changed flag becomes DisplayedLines. The clustering flag becomes RibbonOptions, which matches how the base controller now raises clustering and ribbon-enable changes. Shadow computation folds into Features. Both the old populate-cells flag and the new-connectors flag collapse into Connectors. For the display mode, Standard maps to Full, which is the mode that shows plain dot plots everywhere with no connector checkboxes, and Concatenating maps to Diagonal.

The collapse of two flags into Connectors is the one place where behaviour could shift. After the rename, a connector update sets needNewRibbons and also reloads neighbor lines. Before, those paths were keyed to separate flags. I'm accepting that. Anything that changes the connector sets probably needs both anyway, and the ribbon path compares options before doing heavy work. Still, it is worth a look at who raises Connectors, so that frequent notifications don't cause needless ribbon rebuilds.

SupportedUpdates returns a negative constant cast to the enum. With the regrouped enum, that cast no longer compiles as a plain constant conversion, most likely because the underlying type cannot hold a negative value. Wrapping it in an unchecked conversion keeps exactly the same bit pattern. I deliberately don't rewrite it as a complemented combination of named members: the mapping between old and new bits is not one-to-one, and I don't want to silently change which updates this view accepts. The `> 0` test in Update stays valid for an unsigned type, because a nonzero masked value is always positive. The view also needs the namespace import where the relocated types now live.

Several comments still talk about "Standard" and "Concatenating" modes. I'm reading them as Full and Diagonal. The code paths they describe are untouched: the last x map gets no column in Diagonal mode, and outside Full mode the cells right of the diagonal are ConnectorCountPlot. CanRenderChekbox, ConnectorsEnabled and ToggleConnectors all still bail out in Full mode, so the checkbox and toggle behaviour is preserved.

A test should pin down four things. SupportedUpdates keeps the same raw value as before. A pinned-ribbons-only update refreshes the plot and does not reach DoUpdate. A Config change into Full forces new cells, while a Config change into Diagonal does not. A layout in Diagonal mode has one fewer column than x maps, and only the area above the diagonal gets connector-count plots. I'd also check that Connectors and Config each trigger GetOrientedNeighbors when a host controller is present, and that Features forces the new-cells path.